The social test suite has no end-to-end coverage for several player-facing flows. These are the pet transformation item, house pillars, placing furniture from one's own bag and moving furniture already in the house, the guild chest opened from the guild form, the wedding request from a team leader, the marriage card reached through the friend list, and the furniture gadgets (doorplate, blackboard, piano, pledge box). Regressions in how these screens open, what packets they send, and how server answers change the scene would go unnoticed. Tests are wanted that drive each flow through the real UI and packet handling and check the visible result.

The test class already drives the game through real input. It enters scenes with GameHost, feeds server packets through Rev, clicks UI objects with UICamera.Click, and reads outgoing packets from a fake server inside WithServer. The helpers B, W and I build the bytes, and Open, Find, Label and Active inspect forms. None of the present tests touch pet transformation, the house, the guild chest, weddings or the gadget forms, so that is the gap I am filling. I am keeping the same style and adding no production code.

Several flows need shared setup, so I add small static helpers. One builds a bag item packet (156/240 with slot, item, quantity and 28 padding bytes). One clicks a path and steps one frame. One performs a drag: it computes the screen delta between the source and the target through UICamera.currentCamera, falling back to the world delta when there is no camera, and hands it to UICamera.DragAndDrop. This matters because the house code probably resolves a drop from the drag distance and not only from the target object. EnterHouse sends the house owner/size packet (62/80) naming me and then the home map (23/89), and waits until CHouseForm exists and CUtensilManage reports me as owner. UseFurniture places a gadget via 62/81, clicks it, presses Btn_Use on the furniture form, waits for the target form to be visible, then clears slot 1 so the next gadget can reuse it.

The pet vary test has an awkward point. The form only accepts beast pets (NPC kind 1), and the shipped Puppy, NPC 401, is kind 0. Rather than adding test data files, I patch the loaded record through the non-public DataMap property of CDataBehaviour using reflection. That keeps the change inside the test. I then use the item from a hotkey on the role, lock two pets, and confirm the warning. The test asserts the 188/1 packet with slot 5 and pets 1 and 2. It then asserts that the 188/1 answer changes the pet's ModelingID to 102. Setting the hotkey persists a PlayerPrefs key, so I delete "HotKey_4711_0" afterward to avoid leaking state into other tests.

For pillars, a 65/12 packet sets byte 19 to 3 (two cells), and I count CPillarUtensil children named "Pillar". A 65/11 packet with byte 19 set to 1 should leave one. The furniture test opens Btn_OwnFur and drags the bag's chair onto Floor_33,40, which should send 62/70 with slot 6 and those coordinates. The answer places item 36001 at index 2. Dragging the stove to Floor_35,42 should send a packet starting with 62/3 and index 1. I only assert the prefix, since the tail carries the layer and facing whose exact values I don't want to pin. The answer should move X to 35.

The views test checks that the guild chest level label reads "Lv 1" after the chest and guild packets. It checks that Amy's name shows on the wedding form once she leads my team and asks to marry me. It checks that, after the spouse and friend-list packets, her Btn_Love opens the marriage card with her name. The gadget test asserts that key children exist on the doorplate, blackboard and piano forms. It asserts that the pledge box shows Storage_25 with 25 storage children.

Edge cases I expect are timing and leftover state. I use StepUntil with bounded waits where forms open asynchronously. I also reset the reused furniture slot after each gadget so the next placement and click target the right object.